The player request and reply message classes are missing fields. Level guide panels, the boss damage list and the dice-board panel need these to read server refreshes: level stages, monster health and respawns, player counts and dice-board state. Until they exist, that code has nowhere to read them from. The request also needs to carry a level id, a time id and a buy count.

Today the request class only carries offline_robot_sale, is_offline_robot and an id. The reply s2c_ply_msg has offline_robot_sale, a name and offline_time. The in-level guides read their data from the reply, and so do the boss damage list and PlayCrapsPanel. That data is the refresh subtp, the stage triggers (Mogo.RPC.tmtrigs), the monster states (monC), the player count, a result flag, the damage rows (msg_ply_fun_list) and the kill-monster awards. The dice board also needs cur_gate, cur_step, mov_to_step, next_throw_tm, richman_leftcnt, bndyb_buy_cnt and the rolled face.

I'm putting these as plain public fields on the existing classes. That matches the message style, and the dice fields use the same names as rich__man_data so values copy straight across. The other list fields may arrive null, so readers must guard them. I give awdact_killmon a default empty list to match how other messages initialise lists. The request gains self_level_iid, add_time_id and buy_cnt for the add-level-time and refresh requests. A test should check that the panels compile against these names and that a reply with no monsters doesn't throw.